In the battle-ready screen, the start-dungeon response handling no longer compiles: the response's status is now a plain integer, and it is compared directly against DungeonReloadTimeStatus enum values. The branches for starting the battle and refreshing daily dungeon info need to compile and work again.

When a StartDungeonPacket comes back with ErrorCode 0, BattleReadyUI checks response.Status. If it equals DungeonReloadTimeStatus.NORMAL, the battle is launched: there is auto-play handling, and then SceneManager changes to BattleScene. If it equals NEW_RELOAD_TIME, Refresh_DailyDungeonInfo is called. Status is probably exposed as an int now, and C# does not implicitly compare an int with an enum, so both comparisons fail to build. Other files in the project are being adjusted for type and signature changes at the same moment.

I'll cast the enum constants to int at both comparison sites. I could convert Status back to the enum instead, but the packet's int field may carry values the enum does not define, and casting the known constants keeps the int as it arrives. The cast only works if the enum's underlying values match what the server sends, and that still needs a look. A test should check that status NORMAL loads the battle scene, NEW_RELOAD_TIME refreshes dungeon info, and any other value does neither.